The module test in the business test suite assumes ZENSANIA is the only application in the database. Once another application's modules are present, it picks up their rows too, so `Single` throws or the filtered list comes back with extra codes. The test should only check ZENSANIA's own modules.

Today `ModulesAreAllOrThoseFiltered` looks up the single module with `ModelCode == "IM"` in the full `ModelLogic.GetModel(null)` result. It also expects that filtering on `ModuleCode` "PU" yields exactly one "PU". Both assumptions fail as soon as the seed data holds modules for other applications that reuse codes like IM or PU. `Single` then sees more than one match, and the filtered array has duplicates. The neighbouring tests for currencies, attributes and material types are being loosened for the same reason: the shared database now carries more reference data than they expected.

My fix is to scope both checks to `ApplicationCode == "ZENSANIA"`. In the unfiltered case that goes in the lambda. In the filtered case it goes in as a second `Filter.Equal`, so the logic layer does the narrowing. I keep exact equality here rather than switching to subset asserts. Within one application the IM name "库存管理" and the single PU result should still hold, so the test still pins that the module filter plus the application filter return exactly that one module. The ApplicationCode filter probably needs a check that `GetModel` supports it.